The coin balance is stored on the user record under the field name `ip`. Nothing in that name says "money", so every reader of the deposit limit, the level lock, the lobby coin display and the withdraw checks has to already know what it means. Please rename the balance field to `money` everywhere it is read or written. Behaviour must not change: same limits, same checks, same displays, same tests.

In the private room popup the deposit is checked in two places. The OK handler returns without a message when the text fails `int.TryParse`, or when the value is below `min` (5000), above `max` (1000000), or above `USER.MyInfo.ip`. `ControlBankMoney` shows the alert only for the range, and it disables the button when the amount is above the balance. Both places read the balance through `ip`, and so do both summary comments. I am renaming the field on `USER.MyInfo` itself, which probably lives in a file I still need to edit.

I'm not keeping `ip` as an alias property. Two names for one value would leave the confusion in place. A clean rename lets the compiler flag every stale use. The other known users are the room-level lock, the lobby main, shop and user-info panels, and the lobby tests. Each of them needs the same substitution, including the places that assign the balance, such as `DebugMyCoin` and the test setup and teardown. Comparisons stay exactly as they are: `<=`, `>`, and the `< 100` private-room gate. Wherever the server response fills the balance also needs a look, so that it writes to the renamed field. The existing tests are enough once they use the new name. They assert the 25000 and 13000 balances after shop operations, 40000 after joining a table, and the level-lock results for balances of 12000 and 999.